The integer interval selector crashes when its bound interval property is cleared to null, because the change handler dereferences it unconditionally. Clearing should simply reset the current page. The size of the first page should also come straight from the interval's item count.

The property-changed callback casts e.NewValue to IntegerInterval and immediately reads interval.Minimum and interval.Maximum. When the binding sets the property to null, that throws a NullReferenceException inside a dependency property callback, which takes down the UI. I'll handle null first: set sender.CurrentInterval to null and return, so no page or label update runs against missing data. I probably also need to check whether the label is refreshed when CurrentInterval becomes null, or whether it shows stale text.

For the non-null case, the first page's count is currently computed as the smaller of Step and Maximum - Minimum + 1. The comment describes the interval by Minimum and Count, so using interval.Count directly says what is meant and avoids depending on how Maximum is derived. With Minimum 0, Count 25 and Step 10, the page is still 0..9. Tests should cover a null assignment that neither throws nor leaves a current interval, that example, and a Count smaller than Step.